The protected event-raising helpers in the GUI controls have meaningless parameter names like value0 and value1. Derived controls and IntelliSense show nothing useful, and the names break .NET conventions. The parameters should carry conventional, descriptive names: sender and e for the EventHandler-style events, and a meaningful name for the value-to-string callback. Behaviour must stay the same.

Today raise_ValueChanged, raise_ValueCompletely and raise_ValueToString take parameters named value0, value1 and so on. Each one copies its handler field (m_xValueChangedHandler, m_xValueCompletelyHandler, m_xValueToStringHandler) into a local, checks it for null and invokes it. raise_ValueToString returns null when no handler is attached. The logic is fine. The problem is only the names, which tell a subclass author nothing. I rename the EventHandler-style parameters to sender and e, following the .NET convention. The double in raise_ValueToString becomes dValue, which matches the prefix style the fields seem to use.

Parameter renames keep the signatures and call semantics the same. Positional callers and overrides of the virtual raise_ValueChanged keep working. Callers that pass named arguments like value0: would break, so I'll search the project for those. Overriders can keep their own names, though aligning them would be nicer. The ControlsEnabledChanged raiser in the RxNET.GUI code has the same issue, and I give it the same sender and e treatment. Tests only need to confirm that handlers still receive the same arguments and that the null-handler paths still behave as before.